Every Player test class repeats the same setup: a temporary data folder, a Commands instance, a game reset before and after, deletion of the folder, and a Run helper for typed commands. The classes have drifted apart in small ways. The setup should be written once and shared, so new job tests stay short and consistent.

J10to13WarriorHeroTests makes its own temp folder under a "J10to13-" prefix and its own readonly Commands. It calls Scenes.Reset in its constructor and again in Dispose, and Dispose deletes the folder without first checking that it exists. It also has a private Run that sends each line to commands.Execute and returns what was printed. The other job test classes carry near-copies. Some check Directory.Exists, some dispose a ServerStandIn, and some leave commands unassigned. I am putting all of this in one abstract base class that implements IDisposable. Its Dispose is virtual, disposes the server only when one was started, and deletes the folder only when it exists. That is the most tolerant of the existing versions, so no class loses a guard it already had.

commands becomes protected and non-readonly, because StartHomeTests and J1J2LoginTests probably assign their own. Here the class body just drops its fields and helpers and inherits from the base. Its remaining uses of data, commands and Run should still bind to the inherited members. J15BattleTests keeps its own frame-stepping Run, marked new to hide the base one. The test classes themselves check that this file still compiles and behaves the same under the shared setup and teardown.